Starting the surveillant fails badly when watching the Security event log cannot be started, for example when access is denied. The agent is then never told that monitoring began, and it keeps the previous process waiting forever. The start notification must always reach the agent.

Right now the method creates an EventLogWatcher on "Security" and immediately sets Enabled to true and subscribes EventLogEntryWritten. Only after that does it store _limitCount, compute suspendSpan and call svrObj.StartSurveillant with the current process id. Enabling a watcher on the Security log can throw, probably when rights are missing. In that case the exception skips the start notification. The agent holds the earlier process until it gets that notification, so one failure here stalls it for good.

The smallest fix is to enable the watcher and attach the handler only after the StartSurveillant call and its debug log. That keeps the watcher's creation and the force-stop thread where they are. I add a comment explaining why the order matters, so nobody moves it back. I keep the existing enable-then-subscribe order, so nothing changes in how events arrive. StartSurveillant sits inside an enclosing block whose condition I still need to check, so I know when notification happens at all. A test should make enabling the watcher fail and confirm that StartSurveillant was still called with the process id.